New-QARSAccessTemplateLink should accept the access template and the trustee by their plain names, such as 'Users - Help Desk' and 'Engineers', and not only by full distinguished names. Scripts written against the real cmdlet pass names this way, and today they fail against the emulation.

Today the test for changing an access template link builds the link from full DNs. The access template is given as its DN under CN=Access Templates,CN=Configuration, and the trustee as a DN under OU=Engineering. That only proves that exact DNs work. The cmdlet probably looks up both parameters as DNs only, so a bare name like 'Users - Help Desk' does not resolve. I want -AccessTemplate and -Trustee to fall back to a lookup by name when the value is not a DN. Access templates would be found by name among the templates, and trustees by name among users and groups. Each must end up as the same stored object that the DN form gives.

The test I will change builds the link with the access template and trustee given by their short names, while the directory object stays a DN. It then checks that Set-QARSAccessTemplateLink still reads back Disabled and the other properties, and that the link can be removed. There are edge cases that may need a look. A name could match more than one object, and it should fail clearly rather than pick one. A name could match nothing, and that should give the same error as an unknown DN. Inputs that already are DNs must keep working, so other tests probably cover that path.